In the key-combination parsing code, the loop that splits a string such as "Ctrl+Shift+A" on '+' keeps each trimmed piece in a local called `idk`. The name says nothing about what it holds. It should have a descriptive name so the parser reads clearly, with no change in behaviour.

The method splits `keys` on '+' and trims each piece into `idk`. It then looks that piece up in `humanFrom`. If the lookup hits, it ORs the mapped value into `result`. If not, it falls back to `Enum.Parse(typeof(Keys), ...)`. The variable is the name of one key, so I'll call it `keyName`. It is used four times: the assignment, the ContainsKey check, the indexer and the Enum.Parse argument. All four have to change together, or the code won't compile. I'm keeping the declaration outside the loop as it is, rather than moving it into the loop as a `var`. That keeps the edit a pure rename.

The same cleanup is being applied elsewhere. In the image combo box drawing code, `o` becomes `entry`, `i` becomes `item` and `sindex` becomes `indexText`. Behaviour stays the same, including the exception Enum.Parse throws for an unknown key name. An existing parse test, if there is one, should keep passing. A useful case to pin down is a mix of a `humanFrom` name and a plain `Keys` enum name in one string.